On phones set to a locale that writes decimals with a comma, such as many European locales, hero stats from the JSON config are read wrongly or make startup fail. The config always writes numbers like "1.5" with a dot. Today those values are parsed using the device's culture, so hp, attack, piercing, bullet use and cooldown can come out wrong, and shop upgrade prices and bonuses can be off too. Loading should give the same numbers on every device, whatever locale it is set to.

In the hero-loading loop in GetHeroConfig's startup, each hero takes its name and then fills PlayerHp, PlayerMaxHp, PlayerAtk, Piercing (read from the "pirece" key), BulletUse and cooldown from the first status entry. Each value goes through float.Parse with no format provider. That call uses the current culture. If the decimal separator is a comma and the group separator is a dot, a string like "1.5" either reads as fifteen or throws. A throw here stops the rest of Start, so money and everything after it never load. The data file is locale-neutral, so parsing it by the device's culture is the bug.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse of config data. I could instead set CultureInfo.CurrentCulture globally at startup. But that also changes how the game displays numbers to the player, and it hides the dependency, so I'd rather be explicit at each parse. The int.Parse for gold reads a whole number, where the decimal separator doesn't come into play, so I'm leaving it alone. Buyscript has the same problem: it uses System.Single.Parse on "offerprice" when it computes upgrade prices and on the "offer" hp values when it applies upgrades. Those calls get the same invariant-culture treatment so that the shop matches loading.

For tests, the shared test base should gain a helper that switches the current culture to one with a comma decimal separator and a dot group separator. Dispose should restore invariant culture so that later tests aren't affected. The startup config test should turn that culture on and still assert exact values such as the Cannon's 150 hp. The shop buy-and-upgrade test should do the same, so that prices and upgrade bonuses are checked under a comma locale.